ZCS deletion picks victims per rule, not per copy. A rule holding many copies is no likelier to lose one than a rule holding a single copy. Deletion should treat every copy as its own candidate, so crowded rules shrink in proportion to their numerosity.

Today the ZCS classifier set's DeletionWeights gives each rule a weight of 1 / Strength, with nothing else in it. Numerosity is ignored. A rule standing for nineteen copies therefore has the same deletion chance as a rule standing for one copy, if their strengths are equal. That is wrong for a macro-classifier population, where each entry is shorthand for several identical micro-classifiers. The fix is to multiply by numerosity, so the weight becomes Numerosity / Strength. This is the same sum as weighting each copy by 1 / Strength separately. Deletion then probably still returns the rule object, and something else lowers its count.

For the test I build a population of capacity 20. It holds one rule with numerosity 19 and one plain rule. I call Delete 200 times, each time on a fresh population, and count how often the big rule comes back. Per-copy odds should pick it about 19 times in 20. Per-rule odds would pick it about 100 times. So asserting the count falls between 170 and 200 separates the two behaviours with plenty of margin. This assumes the Rule helper gives both rules equal starting strength, which still needs a check.